The game should build cleanly and be startable from an automated test that drives the real program frame by frame to the main menu. Bare references to the engine's Global namespace are not unambiguous everywhere, so the entity code should resolve them reliably.

This entity's stage-setting code adds its Body and Geom to the engine's physics when it enters a stage, and removes Geom then Body when it leaves. It reaches the physics through the short name Global. Inside the AvatarNinja namespaces that short name probably cannot be trusted to mean Barrage.Global once the project is built together with the new test setup and the cleaned-up usings. Code elsewhere already writes Barrage.Global in full for the same reason.

I could add a using for Barrage.Global and write Engine.Physics directly, since some sections do that. But a fully qualified Barrage.Global.Engine.Physics is explicit, does not depend on which usings the file has, and matches the camera and extras sections. The behaviour stays the same: the add order and the remove order are unchanged. The same qualification probably has to go into other files that still use bare Global, and each of those still needs a look. A test should start Engine with AvatarNinjaGame and reach MainMenuSection with its five buttons present, which shows that the program compiles and runs.